The FenleLix export code refers to element types, a drawing query, a comparison operator and boundary-condition values by names that do not match what the domain, query and network-builder libraries expose today. Other parts of the storm-sewer code are being brought in line with the same names, and this exporter needs to follow so that it resolves again. The wanted outcome is unchanged export behaviour: the same upstream trace, catchment lookup, exported element types, and selection of non-free outfalls and outlet headwalls, expressed with the current names.

The exporter does four things with names that have drifted. It traces upstream from the selected outfall with a `DrawingQueryType` query. It looks up catchment outflow nodes through a `DomainElementType` manager. It returns two arrays of element types to export, the longer one adding weirs and orifice-like structures. It builds filters that pick active outfalls whose boundary condition is not free, and active headwalls whose boundary type marks them as free or open. Each of these uses a member name that the current libraries probably no longer provide: `TraceUpstreamLinks`, `RationalCatchment`, `Inlet`, `RunoffCurveCatchment`, `Storage`, `Orifice`, `ComparisonOperator.NotEqual` and `BoundaryConditionType.Open`.

The cause is a rename across the domain model. Most element types now follow the `...ElementManager` pattern. Other files are moving to `CatchBasinElementManager`, `TapNodeElementManager` and the plain `Headwall`, so I map each old name to its current counterpart. `Inlet` becomes `CatchBasinElementManager`, and both catchment names become `CatchmentElementManager`. `Storage` becomes `PondElementManager` and `Orifice` becomes `PondOutletStructureElementManager`. `Headwall`, `Weir`, `ChannelElementManager`, `ConduitElementManager`, `ManholeElementManager` and `OutfallElementManager` keep their names. The operator becomes `NotEqualTo`, which matches the `EqualTo` already used in the same filters.

The boundary-condition filters need more care than a spelling fix, because the values are cast to `int` and compared against stored field values. For outfalls I use `BoundaryConditionTypeEnum.FreeOutfallType`, which keeps the intent of excluding free outfalls. For headwalls a shared `BoundaryConditionType` no longer fits. The field being filtered is a headwall-specific boundary type, and the LandXML exporter is already moving to `Syrofen.NetworkBuilder` types for headwall boundaries. So I compare against `HeadwallNetworkConnectionType.Outlet`. I fully qualify it rather than add a using directive, so nothing else in the file changes meaning. I still need to confirm that `Outlet` is the stored value the old "Free (open)" comment meant, and that its integer value matches what the headwall boundary field holds. Otherwise the filter compiles but selects the wrong headwalls.

The query change carries a similar risk. `TraceUpstream` may return nodes as well as links, where the old name suggests links only. The code after the query treats an empty result as an exception. How it then walks `collResultSet` probably needs a look to make sure extra node IDs are filtered out or are harmless. A simple rename is the right approach over rewriting the selection logic, because the goal is identical behaviour under current names. Wrapping the old names in local aliases would only hide the drift.

Other files outside this one also have to agree. The LandXML importer and exporter and the rainfall alternative editor are making parallel renames. Any remaining callers of the old `DomainElementType` members, and any place that maps element types to FenleLix record kinds, probably need the same mapping. I also check that `CatchmentElementManager` in the catchment lookup still exposes the `Hydrologic_OutflowNode` field under the "Hydrologic" group.

A test should pin down the following. The two element-type arrays contain exactly the intended managers, in order, with the longer one ending in weir and pond outlet structure. The outfall filter excludes free outfalls and keeps other active ones. The headwall filter keeps only active outlet headwalls. The upstream trace from a known outfall yields the same exported set as before.